When the abort-complete handlers are fired, the step that copies the handler table can leave its lock held forever if anything throws while copying. Any later attempt to take that lock then hangs. The lock should always be released, and it should not be one that outside code can also take.

Right now the code calls Monitor.Enter(this), copies m_AbortCompleteHT into hashCopy with casts to AbortCompleteEventHandler and Guid, then calls Monitor.Exit(this). There is no try/finally around this. If a cast fails or the Add throws, Exit never runs and the lock stays held. Locking on this also lets any caller holding a reference to the object take the same lock and get in the way. I will use a lock block on m_lockobject, which releases the lock on every exit path and uses a private object. I will keep the design the comment describes: copy under the lock, then invoke the handlers outside it, so slow remote callbacks still do not hold the lock.

This only helps if the code that adds and removes handlers in m_AbortCompleteHT locks on the same object. Those sites still need a look. Any that still use Monitor or lock on this must move to m_lockobject too, or the copy and the updates will no longer exclude each other. A test should make the copy throw and then check that a later add or remove of a handler does not hang. A second test should add and remove handlers while handlers are being fired, and check that nothing deadlocks.